The constant for the civil-twilight altitude correction in the sun calculation is misspelled as "ALTIDUTE". This makes the code harder to read and search. Please correct the spelling everywhere it is used, without changing what the calculation returns.

The private constant ALTIDUTE_CORRECTION_CIVIL_TWILIGHT holds -6 degrees converted to radians through DEGREES_TO_RADIANS. It feeds the cosDelta computation: its sine, minus sin(latRad)·sin(dec), divided by cos(latRad)·cos(dec). The only problem is the transposed letters in the name. I am renaming it to ALTITUDE_CORRECTION_CIVIL_TWILIGHT and updating the reference in the cosDelta expression. The value and the formula stay exactly as they are. Because the constant is private, nothing outside the class can refer to it. Still, I'll grep the whole project for the old spelling to catch any stray use or comment.

The method parameter is spelled "latiude", which is a similar typo. I am leaving it alone here, because renaming it widens the scope and it is unclear whether callers pass it by name. No behaviour changes, so a successful build is the main check. If a test exists, it should confirm that twilight times for a fixed date and location come out the same as before.